The CLI tests strip colour codes and collapse whitespace in captured stderr before comparing error messages. In ProgramTests this is done inline with nested regex calls. Those comparisons should use the same shared normalisation the other test classes use, so behaviour stays consistent and the assertions are easier to read.

In ProgramTests, two assertions normalise stderr by hand. Each first removes ANSI escape sequences matching \e\[[\d;]*m, then replaces runs of whitespace with a single space, then trims. The expression is duplicated, and it is the only reason the file imports System.Text.RegularExpressions. BelbezoRun already has a static Flat helper that other tests use to flatten output. I'll call BelbezoRun.Flat(stderr).Trim() in both places and drop the regex import.

The risk is that Flat probably doesn't do exactly the same thing. I still need to check that it strips the same escape pattern, collapses whitespace the same way, and whether it trims on its own. I keep the explicit Trim so leading or trailing spaces can't break the equality. The existing expected strings, such as the "All or none of the following properties must be set" message and the parameterised error cases, have to pass unchanged. If they do, they pin down that Flat's output matches the old normalisation for these inputs.